Game events are fired and listened for by plain string names such as "OnUpdateHunger" or "UnLockButton", repeated across the sleep panel, game data, scene buttons, rewards, inventory and tests. A single typo silently breaks a listener with no compiler warning. Event names should be a fixed, compiler-checked set shared by every sender and listener, so mistakes show up at build time.

Right now the sleep warning panel, after advancing the day through GameData.NextDay, broadcasts OnUpdateHunger, OnUpdateNeili, OnUpdateTili and OnUpdateHealth as string literals. It then sends "UnLockButton" with WindowType.BlackSmith from day 3, WindowType.BackTrail from day 5 and WindowType.HanTan from day 7. The same spellings are scattered through GameData, BaseScene, PlotReward, InventoryWindow and the tests, and I have nothing that checks that a sender's string matches a listener's. I also see sends with an explicit null payload and sends with none, which is probably fine as long as the payload stays optional.

I'd rather move every event name into a single enum, EventCode, and make EventManager's OnSendEvent and RemoveEvent, and MonoBase.SendEvent, take it instead of a string. A class of string constants would keep the raw string overloads open and leave typos possible, so it only half solves the problem. With the enum, any leftover literal fails to compile, which is the point. Every call site and registration has to move in the same step, the tests included. The existing tests should then pass unchanged in behaviour. Sleeping past days 3, 5 and 7 should still unlock the same buttons, and removing a listener that never registered should still leave the hub's listening alone.